Room grouping in the dimension dialogs has two separate "no grouping" values: new rooms start at one, and a failed name lookup returns the other. The dialogs should use one consistent ungrouped value, so that defaults and unrecognised names mean the same thing.

Right now the dialog setup builds the grouping property for PropID.DefaultToNewConditionWhenAutoMoveCopy with GroupingType.None as its default. It also sets _model.GroupingType to None. Meanwhile GetAutoPickedGroupType returns GroupingType.Undefined when no mapping matches, and the caller checks against Undefined before changing the room type. Two sentinels for "not grouped" are easy to confuse, and a comparison against the wrong one quietly misbehaves. Everything should use GroupingType.Unknown instead.

Here I switch both the property default and the model's starting value to Unknown, and I update the comment above them to match. In the other dialog file, the lookup's fallback return, its doc comment and the guard at the call site all move to Unknown as well. Any remaining uses of None or Undefined elsewhere in the project probably need the same treatment, so I'll search for them. A test should check that a new room starts at Unknown and that an unrecognised grouping name leaves the current selection unchanged.